On the line details view, the invoice value panel (or the statistical value panel when there is no invoice field) does not end up where it belongs once it is wrapped together with the currency picker. It should sit directly under the currency picker at the picker's designed spot, in the net mass column and inside the main window's client area. It must stay there after the form is reset and rebuilt.

GlueCurrencyCode builds a panel sized to the value panel's width and to its height plus the picker's height. It places that panel at pckCurrency.Location, then moves the picker and the chosen value panel into it. The children keep their old form coordinates. Those coordinates are now read relative to the glue panel, so both controls land offset, likely far out of the panel's bounds and off where they should be. A second problem would come from a rebuild through ResetForm once the picker is moved inside the glue panel. By then the picker already sits inside the glue panel, so once it is set to Point.Empty, reading pckCurrency.Location would give its inner position rather than the designed one.

I keep the designed point in a Static local so it is captured only on the first call. I then set the picker to Point.Empty and the value panel to (0, picker height), which matches the panel's computed size. A field would also work, but the Static keeps the fix local. One caveat: a Static inside an instance method is per instance, which is probably fine here.

The test should pin down that, on a freshly edited line, pnlInvoiceValue's left edge lines up with fldNetMass within a small tolerance and its top is at or below the bottom of the net mass field. It should also check that the panel lies within the parent's client rectangle.